Connecting to a Bluetooth controller can hang forever. When the controller cannot be reached, the connect call gives up after its timeout but the task it returned never completes, so callers waiting on it are stuck. Starting a second connect while the first is still in progress has the same problem: the first attempt is quietly abandoned and never reports back. Every connect attempt should finish. It should give false when its time runs out or when a newer attempt replaces it, so the UI can react instead of waiting indefinitely.

Today the device's connect method creates a TaskCompletionSource, stores the new connection in _connection, and starts a watchdog. When the watchdog finds that the attempt is still current and never connected, it disconnects and disposes the connection, clears _connection and raises the property change. It never touches tcs, and a comment says so on purpose, so a timed-out attempt's task stays incomplete. A second Connect simply overwrites _connection. The first gatt connection is never let go, and its task also stays pending.

I'll change the connect method so that it cancels, disconnects and disposes any previous _connection before it starts a new one. Because the old watchdog then no longer sees its connection as current, it leaves that connection alone. After the timeout block, the watchdog checks whether _connection is still conn. If it isn't, because the attempt timed out and cleared the field or because a newer attempt replaced it, I complete tcs with false. TrySetResult matters here because the callback may already have set a result. I prefer this to tracking attempts in a separate list, since the existing "is this still current" check already carries the needed information. One edge case still needs a look: the callback for the released connection may fire late, and that should not disturb the new attempt's state.

The tests should pin down two things. With EVRAVAN_CONTROLLER_UNREACHABLE set, a one-second connect must resolve to false well within ten seconds. Two connects issued back to back must yield false then true, and the test should disconnect afterwards. Both tests need a small helper that takes the first device from ListBluetoothDevices on the main thread.